On the e-İrsaliye list screen, the status filter does not start on "Tümü" as it should. Each integrator and direction builds its own set of status options, and for every one the default lands on the wrong entry or on nothing. The EDM irsaliye search also ignores the title (ünvan) the user types. It sends a fixed literal string as the title filter instead, so the title box has no effect. The e-Fatura list has the same title problem. The lists should open showing all statuses and honour the title the user enters.

In Load, the status radio group is rebuilt for each integrator and direction, and then "Tümü" is chosen as the default. In the first branch, which is probably the EDM one, the code sets SelectedIndex to the item's value, 7 or 8, not to its position. For incoming documents the options run Taslak through Hatalı and then Tümü, which puts Tümü at position 5. For outgoing there are two more options, so Tümü sits at position 7. An index of 7 or 8 is past or beside the last item, so Tümü never becomes the default. In the Uyumsoft branch, SelectedIndex is set to 9999, which is a status code and cannot be a position.

The two branches need different fixes because their search code reads the radio differently. The EDM search reads SelectedIndex and maps the position to a DurumKodu through Case numbers. The comment there says the item order built in Load must match those Cases. So for EDM I set SelectedIndex to the real position of Tümü: 5 for Gelen and 7 for the other direction. Setting EditValue to 7 or 8 would also select the right item. But the EDM path is positional throughout, so setting the position directly keeps Load and the search talking the same way. Uyumsoft uses sparse codes like 1010, 1100, 2000 and 9999, so position means nothing there. Setting EditValue to 9999 selects the item by its value, and it keeps working if options are added or reordered. I still need to check that the Uyumsoft search reads EditValue and not SelectedIndex. I'll also update the comment in the EDM search. It should state plainly that the Tümü slot and the unmatched position -1 both leave DurumKodu empty.

These hard-coded positions only hold while the item lists stay as they are. If someone adds an option to the EDM list, the SelectedIndex value in Load and the Case numbers in the search must both change. The comment is the only guard against that, so it has to be accurate.

The second bug is in the EDM list call. The Unvan argument is the quoted text "UserFiltre1.txtAlici.Text.Trim", a string literal and not the control's value. DoldurIrsaliyeModel passes that argument to Bul, which puts it in the search key's TITLE field. So every EDM irsaliye search asks the service for that literal title. Depending on how the service matches titles, that probably returns nothing useful. The user's ünvan box, txtUnvan, is never read. I'll pass UserFiltre1.txtUnvan.Text.Trim instead. When the box is empty this becomes "", which the model's documentation treats as an open filter, so an empty box should keep returning everything. FrmListFatura passes the same literal to DoldurFaturaModel, so it gets the same fix. I'll search the project for any other place that still passes that string.

I'm not changing how DurumKodu is worked out, the grid it loads into (GridControl2), or the other arguments: EvrakNo, VKN, "Y" for header-only, and the Updateable content type.

A test should open the list for each integrator and direction and check that Tümü is the selected item straight after Load. For EDM, it should also check that searching with that default gives an empty DurumKodu. For Uyumsoft, it should check that the selected value is 9999. A second check should confirm that the text typed into txtUnvan, after trimming, reaches the TITLE field of the EDM search key for both irsaliye and fatura, and that an empty box sends an empty string.